The code generator's names no longer say what things are, which makes it hard to read and review. A property typed as a method definition is named as if it held a type. The core-library helper that builds a reference to a type such as System.Object is named as if it searched a type hierarchy. Locals carry unclear prefixes, and the model/family checks speak of "primary" and "secondary" names. I want the names across the generator and its attribute helpers to match what they hold and do, with no change in behaviour, so future fixes start from an accurate reading.

In CodeGeneratorBase the constructor looks up System.Object through MsCorLib.FindFirstRequiredTypeInHierarchy and keeps its resolved type in TargetClassOrAccessorType. It then fetches the ClrHandleHooklessEvent method from that type and stores it in targetHooklessEventHandleMethodType. That value is an IMethodDefinition, not a type, so the "Type" suffix misleads anyone reading the subclasses that use it. The helper's name is just as off. Its body only forwards to factory.CreateCoreReference with a namespace and type name, and it does no hierarchy walk at all. Its doc comment already says it returns a core-assembly type by namespace and name. So I give it the same name as the factory call it wraps, and I drop "Type" from the hooklessness property and its field.

Further down, the ignore check collects attributes from the property, event or method path into mwAttributes. It wraps each one in an AttributeArgumentReader called mwAh and returns true when IgnoreClrDriver is set. The "mw" prefix means nothing I can tie to this code. Plain attributes and reader say the same thing and match what the sibling generator will use. I keep the control flow exactly as it is: null or empty returns false, and the first attribute with IgnoreClrDriver returns true.

The same kind of drift runs through the neighbouring files, and I want them consistent in one pass. DriverAwareCodeGenerator holds a ClrDriverInfo in a property called NimbusTypes. Its ContainsPrimaryName and ContainsSecondaryName really test model names and family names, and FindStringOverload maps them to ClrGetModelMessageBox and ClrGetFamilyMessageBox. They become DriverInfo, ContainsModelName and ContainsFamilyName, with a parameter that says it is a model or family. The lists those checks read should be called model and family names rather than attributes. That means renaming the members on ClrDriverInfo too, which I still need to look at. The event helper's binding-flags constant, PRIV_AND_STATIC, actually covers public, non-public, static and instance, and its name should say so. CLR_eventDefault and CLR_methodDefault become clrEvent and clrMethod. In OverridesExplicitly and ImplementsImplicitly, the key is taken from declaringMethod but named overridingKey and implementingKey, which reads backwards. Both become declaringKey.

I am doing renames only, not a restructuring. Nothing here needs new logic, and mixing behaviour changes into a naming pass would make it much harder to review. Every string used by name stays exactly as it is: "ClrHandleHooklessEvent", "ClrGetFamilyMessageBox", "ClrGetModelMessageBox", "IgnoreClrDriver" and "Families". Those resolve members in other assemblies or read attribute arguments, and changing them would break lookups silently rather than at compile time.

Since TargetHooklessEventHandleMethod is protected, every derived generator that reads the old property name has to follow. That includes callers of ContainsPrimaryName and ContainsSecondaryName and anything else that calls the renamed core-reference helper. The compiler will find these, but I should search for the old names in comments and doc text as well, because those will not fail to build.

Testing should confirm that nothing moved. The existing generator runs should produce identical output. In particular, a member marked with IgnoreClrDriver should still be skipped, and an unmarked one should still be generated. A family-tagged property should still resolve to the family message-box overload, and a model-tagged one to the model overload. A build with no stray references to the old names is the other half of the check.